When the designer wizard tries to enable the SQL Server Browser service through the sc command, the elevation request never actually happens, so on a machine where the user needs admin rights the start-mode change silently fails or the launch errors out. Separately, if the Browser service stops instead of reaching Running after being started, the wizard hangs forever on that page. The wizard should prompt for elevation when running sc, wait for it to finish, and never freeze when the service fails to come up.

Right now the sc call builds a ProcessStartInfo with UseShellExecute false and RedirectStandardOutput true, sets Verb to "runas", and then reads StandardOutput to the end, which doubles as the wait for sc to exit. The trouble is that verbs are only honoured through the shell, so with UseShellExecute false the runas request is ignored and no UAC prompt appears. The output string is never used afterwards anyway; the start mode is re-read from a fresh ManagementObject on Win32_Service.Name='SQLBrowser'.

So I switch to UseShellExecute true, turn off output redirection (the shell path can't redirect), and replace ReadToEnd with WaitForExit so the WMI read still happens after sc finishes. I keep the comment accurate about what now does the waiting. If the user declines the prompt, Process.Start probably throws, which the surrounding try should handle; that path still needs a look.

For the start step, oServiceControl.Start() is followed by WaitForStatus(Running) with no timeout. If the service starts and then drops back to Stopped, that never returns. WaitForStatus only watches a single target status, so rather than add a timeout I poll: Refresh, loop while not Running, return if the status is Stopped, otherwise sleep 100 ms and refresh again. Returning early skips the extra 5000 ms sleep, which is fine since there's no Browser to give time to. A test should check that a service which stops during startup makes the method return instead of blocking, and that a normal start still reaches Running before the 5 s pause.